A count-only enumeration list invents the values 0..itemCount-1 for its items. Now that unit enumeration lists get their item counts from the device description, a raw unit code can falsely match one of these invented items. A list built from a count alone should match no raw value.

The private constructor of CAttrValueEnumList fills m_ItemValues with the index whenever no values are given. It also fills m_ItemLabels with noAttribute. So the count-only constructor looks as if it knows values 0..itemCount-1. For unit lists that is wrong, because real unit codes are not indices. A lookup of a small raw code would return an item with no label instead of reporting that nothing matched. I could keep the placeholders and have callers skip noAttribute labels. But the invented values would still match, and every caller would have to remember that rule. Instead, when nothing is known, I keep empty arrays and still pass itemCount to the base class, so the count is kept.

When arrays are given, I now keep them as they are rather than copying them. They should probably have itemCount entries, but I need to check what callers pass. The lookup methods must then loop over the array length, not over the item count, or they will index past an empty array. That also needs a check. A test should build a count-only list and confirm it reports its item count while a lookup of 0 finds nothing.